When an image or audio file is requested while no load screen exists, loading breaks: the loader dereferences the missing load screen before it starts the request. Such late requests should still load, and the loader should become ready afterward, with or without a load screen.

Both the texture and audio load coroutines raise maxRequireCount to the larger of its current value and the pending texture plus audio counts plus one. They then call StoryManager.loadScreen.SetMaxProgress unconditionally. When loadScreen is null, that call throws before the web request is built. The file never loads, and _isLoading is probably left set, so IsReady never comes back true. Progress reporting is a side concern for the loader, so the fix is to skip the SetMaxProgress call when there is no screen. The rest of the load should run as usual. I keep updating maxRequireCount either way, so a screen that appears later still sees a total that never shrinks.

Other places that touch loadScreen, such as progress or completion updates, probably need the same guard, and I should check them. A test should set loadScreen to null, request one image and one audio file, wait, and then assert that IsReady is true and that both assets are retrievable.